The version sweep settles interrupted promotions too late. Right now it releases the versions of files that look missing, and only after that does it finish any promotion that was left half done. A file whose original is still parked in custody from an interrupted promotion can look missing to the catalogue, and the sweep may then release that file's restore points before the promotion is completed. Interrupted promotions should be settled before any version is released. If they cannot be settled, the whole sweep should be skipped, not only the stray-blob step, so that no restore point is lost.

At present, SweepOrphanedVersionsAsync reads the catalog folder and works out, one directory at a time, which files the catalogue reports as missing. It then releases their versions and adds up released and reclaimed. Only after that loop does it call _operationGate.FinishInterruptedPromotionsAsync. If that call throws, the method returns Skipped with "interrupted promotions could not be settled first", but the releases already made stand. The ordering protects the stray-blob step and nothing else. An interrupted promotion can leave a file out of its expected place while its original sits in custody. The release step would then see that file as missing and drop its restore points before the gate had a chance to put things back.

The fix is to move the whole settle block, with its log and its failure path, to just after the catalog folder is read and before any per-directory lookup. If settling fails, we return Skipped before anything is released, so nothing is lost. The stray step still runs after settling, so it loses nothing from the move. I considered a second settle pass just before the stray step, but settling once at the start already covers both steps, and the release loop itself probably does not start new promotions. When _operationGate is null, nothing changes: there is nothing to settle, and the release step runs as it does now. The comments need rewording so they cover release and stray step alike.

A test should show that settling happens first. Capture a version for a file and delete the file. Stub the gate so that FinishInterruptedPromotionsAsync records GetPathsWithRetainedVersionsAsync at the moment it is called. That record should still contain "photo.jpg", and the sweep should afterwards report one orphaned version released. GetCopiesTheJournalNamesAsync also needs a stub that returns an empty set.